Two faults in the restaurant order API. First, when an order is opened for a table, the update that relabels the order header with the table as its client can fail. The update compares the table id with the clients' RUC column, which is text, and a RUC with letters such as 'CEL...' breaks the numeric comparison under strict mode. Second, JSON bodies posted without a charset come through with accents garbled. Table orders should open reliably, and names and addresses should keep their accented characters.

Opening a table order runs an UPDATE on tbl_pedidoh. It sets p.id_cliente to @m and derives the client name from tbl_mesas and tbl_areas. Judging by the comment I am adding, the statement also compares @m with c.RUC. Today @m goes in as the integer idMesa. MySQL then compares the varchar RUC numerically and truncates values like 'CEL...'. In strict mode that truncation fails the whole UPDATE. Passing idMesa.ToString() keeps the comparison in string space. id_cliente probably still takes the value fine, but I should check its column type. The earlier INSERT IGNORE into tbl_particiones keeps the integer, because it has no such comparison. I prefer the parameter change over a CAST inside the SQL because it is a one-token fix and leaves the query text alone.

LeerJson builds its StreamReader with If(req.ContentEncoding, Encoding.UTF8). That fallback never fires, because HttpListenerRequest.ContentEncoding is not Nothing. When no charset is sent it returns the machine's default code page, so UTF-8 accents decode as mojibake. JSON is UTF-8 by specification, so I hard-code Encoding.UTF8. A client that really sends a different charset loses out, but I accept that.

For tests, the API can be exercised over real HTTP on 127.0.0.1. One case opens a table order while a client with an alphanumeric RUC exists and asserts the header row picks up the table. Another posts an accented body without a charset and checks it is stored unchanged.